The shared framework types that the forms use have been renamed. The language provider interface and the string helper are now under the Obmeno name instead of Mts, and in the security results the success value is now OK. The main menu and the other forms still refer to the old names, so they no longer compile against the updated framework. They need to be moved to the new names without any change in behaviour.

Today MainMenu keeps its language provider in a field typed IMtsLanguageProvider and takes the same type in its constructor. It fills the recent-projects menu with MtsStringHelper.GetShortPath, which shortens the visible text to 60 characters while the full path stays in Tag for MruHotkeyHandler. The framework now exposes these as IObmenoLanguageProvider and ObmenoStringHelper, so in this file I only swap the type and helper names. The 60-character limit and the Tag handling stay exactly as they are. I do not add an adapter or alias for the old names. A straight rename keeps one vocabulary across the forms, and an alias would only put off the same edit.

The same rename applies to FrmMetadata, FrmOutput, FrmPreview, FrmEncoderPreview, FrmScheduler and CtrlExtraFileSettings. That includes the ServiceLocator lookup and ObmenoMRUList in FrmOutput's handler. FrmScheduler's security comparisons move from MISecurityResult.Success to OK. Other files still need a look, and CtrlExtraFileSettings still derives from MtsUserControl and uses MtsFolderWatcherSettings. A build plus a check that recent-project entries still show shortened text and open the full path would confirm nothing changed.